When I drag a field from the areas list onto the page, it doesn't place on release; the editor's follow-up button press never reaches the page. Also, editing an unplaced area's default value isn't carried into the layout's value, so the runner sees the old default.

During a drag from listBoxAreas, the code sets the hand cursor and calls Place with the current cursor position. If Place succeeds, it clears dragging and restores the default cursor. The list still holds mouse capture the whole time, so the button press the editor sends after placing the area goes to the list and never reaches the page. My fix is to release capture just before calling Place. If Place fails, I take capture back so the drag goes on under the mouse. I'm doing it this way rather than releasing capture only after a successful place, because the press is sent during placement itself.

For the default value, the dialog path sets only fl.Value. The runner uses the area's value as default text, but uses the field's layout value when the area isn't placed. So I also call GetField(name).SetLayoutValue with the layout name. Tests should cover dragging a field onto the page to place it, and editing the value of an unplaced area and checking the field's layout value.